When the dock's actual window rectangle is known, the program still picks "the dock's monitor" from a point at the dock's horizontal centre but a fixed height of 100. On setups where monitors are stacked vertically or offset, that point can fall on the wrong screen. Windows are then filtered against the wrong monitor, so those on the dock's screen are skipped and those elsewhere may be moved. The monitor choice should follow the dock's real centre whenever its position is known.

Right now InitScreen builds a POINT at dockX + dockW / 2 horizontally and a hard-coded Y of 100, then calls MonitorFromPoint with flag 2 (nearest monitor) and stores the result in dockMonitor. Later the window enumeration compares each window's MonitorFromWindow result against dockMonitor and skips any window that doesn't match. Meanwhile, the branch that reads the dock's real rectangle already computes a proper centre point dp using dockRect.T + dockH / 2, but it keeps that Y to itself. So the monitor used for filtering can disagree with where the dock really sits, for example on a second monitor above or below the primary.

The fix I want is to keep a static dockY next to dockX and dockW, initialised to 100 so the arguments and defaults path behaves exactly as it does now. When the dock rectangle is read, I assign dp.Y to dockY, and InitScreen uses dockY in its point. I'm not adding a separate code path that passes the rectangle into InitScreen, because the statics already carry the dock geometry into it and one more field fits that pattern. Flag 2 still covers off-screen points. I need to confirm that the rectangle branch runs before InitScreen is called. If it doesn't, the stored Y is never used. The comments in InitScreen and the monitor filter also need rewording so they no longer promise Y = 100.

A test should place the dock on a monitor that sits vertically away from y = 100, such as a screen stacked above the primary. It should then check that dockMonitor is that screen and that only windows on it are processed. A second check should confirm that the args-only path still resolves the monitor at y = 100.